In the batch-allocation code that builds distribution rows from available stock, the two unit converters are named unitConvert1 and unitConvert2. A comment is the only place that says which one converts to the sales pricing unit and which to the request's unit. Mixing them up would quietly give wrong quantities or prices, and the names give no warning. I want the converters, and similar numbered locals in the neighbouring core files, renamed so each name says what it converts. This is a pure readability change with no change in behaviour.

Right now the allocation loop makes two UnitConvert objects with getUnitConvert. The first, unitConvert1, goes from BaseUnitid_ID to unitId, the sales pricing unit. It is passed into every SetValuenewRow call: the row added when no batch stock exists, the per-batch row, and the leftover row after the batches run out. The second, unitConvert2, goes from BaseUnitid_ID to UnitID_id, the unit on the request. Its only job is to turn base quantities into request-unit quantities: apUnitQty for each batch and RealApplyQty for the remainder. The names are plain counters. The comment above them, and the Chinese inline notes, are all that tell them apart.

That is the real issue. In the loop, both objects are in scope and share a type and a method, ConvertQty. If someone uses the wrong one, the code still compiles and runs, but the quantities come out wrong. With names like priceUnitConvert and applyUnitConvert, each call site makes sense without scrolling up, and a swap becomes easy to spot in review.

I will only rename. I could split the conversion into a helper or pass the unit ids down in place of converter objects, but that would change call signatures and risk behaviour. The goal here is clarity only. Every reference gets the new name: the three SetValuenewRow calls and the three ConvertQty calls. The English comment above the declarations also has to name the new identifiers, or it will describe variables that no longer exist. The Chinese inline comments still fit and stay as they are.

Scope matters. applyUnitConvert is declared inside the else branch, only when batch stock exists, and stays there. The remainder step that uses it sits in the same branch, so nothing moves. priceUnitConvert keeps its place before the branch, so both paths can reach it. The order of the getUnitConvert calls does not change, so any side effects or lookups run in the same sequence.

The same kind of cleanup belongs in nearby files in this namespace. In the inventory query code, item1 becomes inventoryArg, c1 and c2 become stockUnitConvert and orderedUnitConvert, and strSql1 and dy1 become orderedSql and orderedRows. In the estimate-goods builder, iCount and iCount2 become rowCount and groupCount. The names follow the comments that already sit there: entry count versus group count for the sequence reads. In the SQL-building method, stb and stb2 become unionSql and querySql. In each case I have to catch every use within the method, since a missed one is a compile error. I should check that none of the new names clash with an existing local or field in those scopes.

There is no behaviour to test, so the check is that the build passes and existing allocation tests still pass. If coverage is thin, a test worth having feeds a request in a unit different from both the base unit and the pricing unit, across two batches, with a remainder left over. It then checks the per-batch apUnitQty, the final RealApplyQty, and that the priced rows use the pricing-unit converter. That test would catch a swap of the two converters, which is the mistake these names are meant to prevent.